In the device editing form, moving several selected entries between the "no access" and "access" lists does not work reliably when the application runs on Mono. After one entry is moved, the wrong entries get moved or skipped, and some selected ones stay behind. Both the Add and the Remove buttons show this. Every entry the user selected should move to the other list with its text and item data, and no unselected entry should move, on Mono as well as on .NET.

Today BUT_Add_Click walks LST_NoAccess from index 0 using a While loop. It checks GetSelected(j), copies the selected item into LST_Access as a VB6 ListBoxItem, then calls RemoveAt(j) and leaves j unchanged. This relies on the items that follow shifting down into slot j along with their selection. The remove handler runs the same loop in the other direction, from LST_Access into LST_NoAccess. On Mono, RemoveAt shifts the items but not the selection state. So after a removal, GetSelected(j) reports the old selection for an index that now holds a different item, and the wrong entries move.

The fix is to walk each list from Items.Count - 1 down to 0 with a For loop stepping -1. Removing at j then changes nothing at the lower indices still to be checked, whether or not the selection shifts, so no extra increment or re-check is needed. I considered collecting the selected indices before moving anything. That is more code, and the reversed loop already avoids the problem. One side effect is that the moved entries are appended to the target list in reverse of their original order. That is probably acceptable, but it is worth a look if a list is unsorted and order matters. The Visible toggling, the MousePointer handling and the LAB_Access count labels stay as they are.

A test should select non-adjacent entries, for example the first, third and last, and confirm that exactly those arrive in the other list with their text and item data. It should also cover selecting all entries, selecting none, and an empty list.